The protobuf model (002) writes names such as DefaultRank, HighestRanked, RankNumber, Value, DenseRank, MostPoints, PercentileRank and Rank into this value's field. The enum only knows Fixed and Percentage, so those values cannot be matched to a member. Each written name needs to resolve to the right number, and existing data must still read the same.

The enum now has exactly two members: Fixed = 0 and Percentage = 1. The 002 model writes member names this enum does not have, so nothing maps them. I will give each written name the number the model writes for it. Where another member that the same writer maps already holds that number, the name gets the next free number instead. For this enum every new name lands on 0 or 1, which makes them aliases of Fixed and Percentage. The same comment and approach apply across the other shared enums that change with this one.

I am adding aliases inside the existing enum rather than a separate enum or a translation table. That keeps one type at every call site, and the wire numbers stay exactly as they are. The cost is duplicate values. Parsing a name is fine, but turning 0 or 1 back into a name can return any alias. Any code that relies on ToString, or on protobuf-net's handling of duplicate enum values, still needs a look.

Tests should pin down three things. Each new name must resolve to its expected number. Fixed and Percentage must keep 0 and 1. Existing serialized values must round-trip unchanged.